The percent-correct trial view model is hard to read and easy to misread. The local variables in the percent calculation are named the opposite of what they hold: the one called "max trials" counts answered trials, and the one called "counted" is the maximum. A comment has to warn about this. Several private fields also use misspellings, mismatched names or inconsistent casing. I want the names to say what they mean so the warning comment can go. Behaviour must not change: the percent, the progress bar, trial creation and prompt visibility should all work exactly as they do now.

The getter behind the percent-correct value counts `PercentCompleteAnswers` entries whose `IsCorrect` is not null and stores that count in `totalMaxTrials`. It stores `MaxTrialCount ?? 0` in `totalCounted`. It then divides correct answers by the answered count when that count is above zero. When the maximum is above zero, it sets `ProgressBarWidth` to the scaled screen width times answered over maximum. The arithmetic is right, but both names are backwards, and a comment exists only to say so. That is the real problem. Anyone who touches the progress-bar line later could easily "fix" it into the wrong division. I'll rename them to `answeredCount` and `maxTrials`. The comment can then just state the rule, correct over answered, with the 3-of-4 example giving 75. The guards stay as they are: `> 0` on the answered count for the division, and `> 0` on the maximum for the bar width.

While I'm in the file, other names are inconsistent too. `_isExpandedViewSet` backs `IsExpandedView`, but it is just the flag, not a "was set" marker, so it becomes `_isExpandedView`. `_promptsAreVisable` is misspelled and becomes `_promptsAreVisible`. The cached prompt choices field is called plain `answers`, with no underscore. That makes it look like a local where it is read and assigned inside the trial-creation code, so it becomes `_answers`. The command backing fields use a leading underscore plus PascalCase (`_PreviousTrialCommand` and so on), while `_toggleViewPromptsCommand` already uses camelCase. I'll bring them all in line with that one.

I could also rename `totalMaxTrials` only and leave the fields alone, or go further and restructure the getter so it stops setting `ProgressBarWidth` as a side effect. The side effect is odd, since the bar only moves when this getter runs. But changing it would change when the width updates, and this is meant to be a rename-only pass. The existing comment already documents that coupling, so I'll leave it.

In the trial navigation code, both branches of the `PromptsAreVisible` check declare `currentAnswer` only to assign it straight to `CurrentTrialItem`. I'll inline it. The order in the else branch has to stay exactly the same: set visible to true, assign the item, set it back to false. The two setter calls each raise `ToggleViewPromptsCommand` and `PromptsAreVisible` notifications, and the view probably depends on that sequence.

All the renamed members are private. XAML and other bindings go through the public properties, whose names stay the same. So nothing outside the file should need to change. I still want to search the project for any string-based or reflective reference to the old field names, just in case. Inside the file, every use has to move with the rename. That means the null check and assignment of `_answers`, the argument passed to `GetNewTrialAnswers`, and each `??` lazy initializer in the command properties. If I miss one of those, the build fails, so the compiler catches it.

Tests should pin down that nothing moved. If nothing is answered, the value stays 0 and there is no division. Three correct out of four answered gives 75 whatever the maximum is. With 4 answered and a maximum of 10, `ProgressBarWidth` is 0.4 of the scaled width. A null or zero maximum leaves the width untouched. Revisiting a trial number keeps its earlier answer, and prompt choices are fetched only once per view model. After navigating with prompts hidden, `PromptsAreVisible` ends up false and `CurrentTrialItem` matches the current trial.